The hand-written regex runner and factory classes in ZenlaNia.RegularExpressions carry unexplained numeric suffixes such as 86, 84, 122, 107 and 77. Nothing reads these numbers, and they make the classes harder to find and discuss. Give each class a plain name that matches its regex.

In this file, BibliographyDocumentYearRegexFactory86 creates a BibliographyDocumentYearRegexRunner86. The regex constructor wires that factory up with the pattern "(19|20)\d\d" and a capsize of 2. The trailing 86 means nothing I can find in the code. The sibling classes for the Placeholder, TemplateMacro, Urn and ContainsDecimalNumber regexes have the same problem with their own numbers. Since all of these classes are internal, dropping the suffix should only affect references inside this assembly. A shim or alias is not needed, and the public Regex subclasses stay as they are.

I will rename the factory and the runner together and fix every new-expression and constructor name that points at them. The runner lives in a separate file, so I need to check that no two names collide once the suffixes are gone within the namespace. The behavior has to stay the same: pattern, options, capsize and the group layout. A test should build each regex, match a sample such as "1999" inside "219990", and confirm the groups and the runner still work.